In the month-detail code, the local variable that holds the Sun's longitude for the next middle term is called `east`. That name reads like a compass direction and doesn't say what the value is. It should be renamed so the term lookup and the label text are easier to follow. The output must stay exactly the same.

This code takes the Sun's longitude at the new moon and rounds it up to the next multiple of 30°. The 1e-9 nudge pushes an exact multiple on to the following term. The result is normalised with Ephemeris.Norm and stored in `east`. That value is then used three times: it goes to Ephemeris.SunReaches to find the Julian day, it is turned into a term index counted from 285° in 15° steps and wrapped with China.Mod, and it is formatted into the "Middle term" label. Nothing about the value is eastward. It is an ecliptic longitude that marks a solar term, so `east` misleads anyone reading the index arithmetic.

I'm renaming it to `termLon`, which matches the comment's wording about longitudes and terms. It's a pure rename inside one method. The ceiling, the offset, the Mod call, the "0" format and the JapanZone date shift all stay as they are. I need to update every use in the method and check that no other `termLon` local clashes. Existing tests of the middle-term string and date should pass unchanged. A useful case to pin down is an exact multiple such as 300°, checking that the label still names the following term.